The command dispatch in the MultiRFIDReader device code compares item.Kod against bare numeric literals such as 0x0C, 0x22, 0x20, 0x01, 0x05, 0x48, 0x24 and 0x44. The RFIDReader has the same kind of dispatch, and there the boot loader code is even written as decimal 12. A reader cannot tell which command a branch handles without already knowing the code table, and the two readers are easy to let drift apart. I want each branch to name the command it handles, using one shared definition in both readers. Behaviour must stay exactly the same.

Right now the startup path and the main command loop of the MultiRFIDReader pick a handler by comparing item.Kod with hex literals. At startup, 0x0C runs BootLoader on Parameterek[0] before any other step. In the loop, 0x0C is the firmware update, 0x22 the factory reset, 0x20 the reset, 0x01 clears the restart counter, 0x05 clears the sent and received packet counters, 0x48 sets the clock, 0x24 initialises, and 0x44 applies a full MultiRFIDReaderParameters block. Only a few of these branches have a Hungarian comment saying what they do. The RFIDReader does the same thing with p.Kod, and it writes the boot loader check as 12 rather than 0x0C. That hides the fact that both readers are checking the same command.

I plan to use one set of named values, called through Command, and use it in both files. Each branch then reads as BOOT_LOADER, GYARI_ALLAPOT, RESET, UJRAINDULASOK_SZAMANAK_NULLAZASA, KULDOTT_FOGADOTT_CSOMAGOK_NULLAZASA, SET_DATETIME, INICIALIZALAS or SET_SETTINGS_ALL. A private const block in each class would fix readability, but it would keep two copies that can drift apart, and drift is half the problem. An enum would force a cast or a type change on Kod, so I use constants of the same type Kod already has. Then no comparison changes meaning. I still need to confirm the type of Kod and put the constants where both device namespaces can reach them.

The main risk is that a name ends up with the wrong value. The correct values are the literals being replaced: BOOT_LOADER is 0x0C, which is 12, GYARI_ALLAPOT is 0x22, RESET is 0x20, UJRAINDULASOK_SZAMANAK_NULLAZASA is 0x01, KULDOTT_FOGADOTT_CSOMAGOK_NULLAZASA is 0x05, SET_DATETIME is 0x48, INICIALIZALAS is 0x24 and SET_SETTINGS_ALL is 0x44. The order of the if/else chain stays as it is, so the startup boot loader check still runs before other startup steps. The debug log line still prints the numeric Kod. Other places that build or send these codes, such as the code that queues commands, probably also use raw numbers. They should be checked, but they can switch over later.

A small test should assert the numeric value of each constant, so a later edit cannot quietly remap a command. Where the dispatch can be driven with a stubbed repository, feeding it codes 0x01 and 0x05 should still reset UjraindulasokSzama, or KuldottCsomagok and FogadottCsomagok, to zero and set _isDeviceInformationChanged. That shows the routing did not change in either reader.